The socket process classes misspell "release" in the ConnectedEventHandler delegate parameter and in every connectedFor… handler's flag ("bRealease", "bRealeaseEvent"). A few nearby comments have typos too. These should be spelled correctly across the socket process classes so the code reads clearly and searches for "release" find them.

In OtherGamesSocketProcess the delegate ConnectedEventHandler takes a parameter spelled bRealease. connectedForMyPageReq takes bRealeaseEvent and, when it is true, unsubscribes itself from OnConnectedEvent before building the S_INFO_MYPAGEREQ message. The same misspelling appears in the Store, Friends and News socket processes. It is purely cosmetic, but it makes the flag's meaning (release the one-shot subscription) harder to read and to grep for. Since C# parameter names do not affect delegate compatibility, I can rename them freely without touching how handlers are subscribed or removed.

I'll fix the spelling consistently in each class and leave logic untouched: the unsubscribe condition and the message setup stay exactly as they are. While there, I'll correct comment typos such as "Defnie" and "ReceivBuffer", and update doc comments that mention the old name. The one risk is a caller passing the argument by name (bRealeaseEvent: true), so I should search for that. Otherwise a clean compile is the check. No behavior test is needed beyond confirming handlers still detach when passed true.